The shared setup helper in this controls class is misspelled as "SetuUp", and both constructors call it by that name. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Both constructors call InitializeComponent and then hand the title, the canCancel flag and the cancel action to a private helper named SetuUp. That helper configures the back button: with canCancel false the button is hidden, but its click handler is still attached. The name is simply a typo. Because the method is private, the only callers should be the two constructors in this class. I'll rename the declaration and both call sites to SetUp together. I'm not changing the signature or the body, so the setup behavior stays exactly as it is.

Since it is private, nothing outside the class can depend on the old name. A search for "SetuUp" across the project is still a cheap way to confirm no stray references remain, such as one in a comment. The build catches any call site I miss. No new test is needed, and the existing behavior of the title and back button should be unaffected.